The online module network setting check rejects valid configurations. It assumes the gateway must share the first three octets with the IP, so subnets other than /24 (e.g. 255.255.0.0) wrongly trigger the mismatch warning. Validation should follow the entered subnet mask.

Right now, when the gateway isn't "0.0.0.0", the validator splits ip and gateway on dots and compares the first three octets as strings. If any differ, it shows MessageInfo_66 and returns false. That is really a hardcoded /24 check. It rejects a gateway on a wider subnet, such as 10.0.1.1 with IP 10.0.5.20 under mask 255.255.0.0. It also misses a gateway outside a narrower subnet, because the fourth octet is never looked at.

The correct test is whether ip AND mask equals gateway AND mask. I'll do that for all four octets, parsing each part with int.Parse. The comment says this block runs only after ip and gateway have matched IPPattern. I still need to confirm mask has been validated before this point too, otherwise int.Parse or maskParts[i] could throw. Tests should cover a /16 gateway that is accepted, a /25 gateway mismatch that is rejected, a 0.0.0.0 gateway that is skipped, and the ordinary /24 match.